On Mono, the slave grid that drops down under a master text box does not behave the way it does on Windows. Typing a prefix in the focused master should open the grid just below it, filtered, while the caret stays in the master. Pressing Down then Return should pick the next row, copy its value back into the master, raise the match event and close the grid. Today the grid closes by itself, or takes the focus, before the user can pick anything. The current test also fakes the events it needs instead of driving real focus and keys.

SlaveDataGrid hides itself from MasterControl_Leave unless focus has moved into the grid. Today it checks its own Focused and whether the master is still focused. Mono raises Leave before the focus has actually moved, so at that moment the grid is not yet Focused and the check hides it just as the user clicks a row. On Mono, though, the container's ActiveControl already points at the grid by then. So I want to test GetContainerControl().ActiveControl != this rather than Focused, which does not fit Mono's ordering.

There is a second problem. When the grid opens and resizes, Mono's DataGridView raises Scroll from its own resize. SlaveDataGrid_Scroll treats any scroll while unfocused as the user's and calls Focus(). That pulls focus out of the master, so the master leaves and the grid hides, or at least the caret is lost. I don't want to drop the Focus() call, because a real scrollbar drag should still focus the grid. Instead I'll set an is_resizing flag around base.OnResize in an OnResize override and skip Focus() while it is set.

The existing test calls OnEnter and OnCellClick through reflection, so it never touched these paths. The new test should show the form and focus the master for real. It should check that a non-matching text like "4000000001" keeps the grid hidden, and that "43" shows it at (0,25) with two rows while the master keeps focus. Then it sends Down and Return as real X key events through xdotool, with the pointer over the master, and pumps DoEvents until the grid hides. After that it asserts the second row's code, that the match event fired, and that the grid is hidden. This needs System.Diagnostics and System.Threading, plus xdotool on the test machine.